The global scanner colour tables in GlobalColorTable have meaningless names. The two fields are called ColorTable and ColorTable2, the loaders Init and Init2, and the helpers Init3 and RgbColorCorrect2. Nothing in these names says which table serves Brilliant mode and which serves Real mode, or what the numbered helpers do. Readers of the slide sources, the viewer startup code and the tests have to work it out from comments and trace messages. We want names that say each table's purpose, with behaviour left unchanged. Every caller and test should use the new names.

GlobalColorTable holds two static colour tables. Each loader reads a .lut file on a background Task.Run, builds a table through ColorCorrection.InitColorCorrectTable, and assigns it to its field. Init fills ColorTable, and its trace message calls that the Brilliant mode table. Init2 fills ColorTable2, described as the Real mode table. Init3 is a thin wrapper that builds a table from explicit rgbRate, hsvRate, ccm and gamma. RgbColorCorrect2 applies a table using ColorStyle.Real. The slide source picks GlobalColorTable.ColorTable for Brilliant and ColorTable2 for Real, and the DPT slide does the same. The viewer calls Init and Init2 at startup and uses ColorTable2 for the preview image.

The numbering hides the mode mapping, and that is the whole problem. It also makes it easy to wire real.lut to the wrong mode. I will rename the fields to BrilliantColorTable and RealColorTable, the loaders to InitBrilliant and InitReal, Init3 to CreateColorTable, and RgbColorCorrect2 to RgbColorCorrect, since there is no other variant on this class that the 2 sets it apart from. I could keep the old names as obsolete forwarders, but a forwarder can't alias a public field. The callers also seem to be within this solution, so a clean rename is simpler. Whether anything outside the solution uses these names still needs a look before I drop them.

Every reference has to move together or the build breaks. That means the slide base's mode switch, the DPT slide's fallback chain, and the viewer's startup calls and preview correction. It also means the tests: ColorProcessingTests builds its Swap and Half tables with Init3 and resets both fields in Dispose. ColorTests loads real.lut and real2.lut the way MainWindowViewModel does. A third test fixture assigns and clears ColorTable2. The L15 comment in ColorProcessingTests names Init/Init2 and needs updating too. The trace strings inside the loaders still say "ColorTable" and "ColorTable2". They are log text, not identifiers, so leaving them is harmless, but they could be tidied later.

Behaviour must not move. The async loading stays, and so do the null checks that guard Brilliant and Real selection and the ColorStyle.Real passed by the correction helper. The one risk is a swap during the rename: pointing Brilliant at the Real table, or the viewer preview at the wrong field. That is the mistake to watch in the mechanical edits.

The existing tests already pin this down once renamed. ColorModes_ApplyTheirTable assigns the Swap table to Brilliant and Half to Real, then checks each mode's tile. So a crossed mapping would fail there, with R and B swapped versus halved. The LUT round-trip test waits up to the spin-wait timeout for InitBrilliant and InitReal to populate their fields. The SDK/global-table test checks that Real mode falls back to the global Real table when there is no CCM. No new tests are needed. Compiling and running these is the check.